Picking a meeting date on the Agenda screen does not reliably narrow the announcement, ordinance and support grids to the right entries. The window from the day before the meeting to 22 days after it is set by writing dates into the pickers as text, which depends on the machine's date format. Out-of-range rows are removed through the grid instead of the table it is bound to. Removal failures are silently swallowed, so stale entries can stay visible. The grids should show only the rows that fall inside the intended window, whatever the regional settings.

Right now the handler fills dtpInicio and dtpFim by assigning dtpData.Value.AddDays(-1) and AddDays(22) to their Text properties. That turns each Date into a culture-formatted string, and the picker then has to parse it back. On a machine where day and month order differ, or where the picker's format does not match, the window can end up wrong. I want to assign the dates to Value directly, so no string round trip takes place. The comparisons further down still read CDate(dtpInicio.Text) and CDate(dtpFim.Text). Those stay as they are for now and probably deserve a look later.

The filter loops call Rows.RemoveAt on dgvAnuncios, dgvOrdena and dgvApoio, and these grids are bound to DataTables. Each call sits in an empty Try/Catch, so when the grid refuses the removal the row simply survives, with no sign of it. Removing through the bound item is more direct. I cast DataBoundItem to DataRowView and call Delete on it. That marks the row deleted in the table, and the default view probably hides it, so the grid row disappears and the next row moves into the same index. The existing step-back of wdados therefore still applies. Both the table and the grid also agree on what is gone. As before, nothing is written back to the XML file. If DataBoundItem is Nothing, for example on a new-row placeholder, the cast yields Nothing and the Delete call fails inside the Try, so the row is skipped, just as a failed RemoveAt was. Whether such a placeholder row exists depends on grid settings I should check.

This same pattern shows up in the date handler and in the Ata form, and those need the same treatment. Their TextChanged handlers should also be wired to ValueChanged so that setting Value still triggers the rebuild. The comments that mention RemoveAt should be reworded to talk about a delete.

A test should pick a meeting date with a day of 12 or less under a non-US culture. It should check that dtpInicio and dtpFim land one day before and 22 days after. It should also check that rows just outside the window are gone from both the grid and DTAnuncios's view, while rows on both boundaries stay. Consecutive out-of-range rows are worth including, to confirm none are skipped.